The activity center view has local variables with names that say nothing about what they hold. Examples are `as2` in the award status calculation, and `ll` and `ll2` in the date helpers `getDate` and `SetActivityTime`. Anyone reading these spots has to trace the logic to learn that one value is the level or fund count reached and the others are tick counts. I want these locals renamed so the code reads clearly. Behaviour must not change: award status, dates and the activity time string should all come out exactly as they do today.

In the award loop, when the status is not set by the other branch, the code picks a value into `as2`. That value is the player's level when `awardConfType == 9`, and otherwise `info.serverBaughtFundCount`. It compares that value with `awardList[i].subType` using `>=` to set `awardPack.status` to 1 or 0. The name hides that this is "how far the player has reached", so I'll call it `reached`. In `getDate`, `ll` is the millisecond timestamp with "0000" appended and parsed as a long, which turns it into a count of 100-ns ticks for `TimeSpan`, so `ticks` says what it is. `SetActivityTime` does the same for both ends of the range with `ll` and `ll2`, which become `startTicks` and `endTicks`.

This is a pure rename of locals inside method bodies. I'm leaving the wider structure alone, such as the duplicated epoch-conversion code in `SetActivityTime`, which could call `getDate`. Folding that together would change more than naming, and it is better handled on its own. The public signature of `getDate` stays as it is, so callers are unaffected. Related helpers elsewhere in the project get the same kind of treatment: design-size locals in the UI adaptation code, and position temporaries in the coordinate helpers.

There is no logic change to test in a meaningful way. A good check is that the project compiles and that each new name doesn't shadow an existing local or field in its scope. `reached` inside the loop is the one most worth double-checking. If there are tests, they should pin down that `getDate` returns the same `DateTime` for a known timestamp. They should also confirm that `SetActivityTime` produces the identical formatted string, and that award status still flips at exactly `reached == subType`.